Shared level links for large maps come back cut short: when a link is opened, only about the first 4 KB of the map data survives, so big levels load truncated or broken. Opening a shared link should restore the full map string, whatever its length.

In ShareScoreController, the decompression step allocates a 4096-byte buffer and calls d.Read once. It decodes the whole buffer as UTF-8 and trims the result with Substring to the count that Read returned. A single Read can hand back at most 4096 bytes, so any map whose decompressed form is longer gets silently truncated. The trim also counts characters against a byte count, which only lines up while the text is single-byte.

My plan is to keep the 4096-byte buffer and loop on Read until it returns 0, appending each chunk to a MemoryStream. I then decode the accumulated bytes once at the end. Decoding once avoids splitting a multi-byte UTF-8 sequence across chunks, and it removes the Substring trim, since the stream holds exactly the bytes that were read. Enlarging the buffer would only move the limit elsewhere.

The test builds a map string well past 4096 bytes from a few fixed tiles plus 380 generated entries. It base64-encodes the string with ShareScoreController.Base64Encode, opens it via a link, and asserts that GM.MapDataString equals the original exactly.